The MPS print pages under PlanManage/MpsPrint load their Crystal Reports files from a virtual, URL-style path built on the application path, such as "/brametra/PlanManage/MpsPrint/CrystalReport1.rpt". The report engine needs a path on disk, so printing from these pages probably fails unless the deployment happens to make that URL path resolve on disk. Every MPS report page (CrystalReport1 through CrystalReport5) should load its .rpt from the real location on the server's disk. The tests should check for that physical path and no longer for the URL-style one.

Each MPS print page loads its report in the btnPrint branch of the toolbar handler. It creates a ReportDocument and calls Load with Request.ApplicationPath plus "/PlanManage/MpsPrint/CrystalReportN.rpt". That value is a virtual path, for example "/brametra/PlanManage/MpsPrint/CrystalReport1.rpt". It is not a location on disk. Crystal's Load expects a file path, so the report file probably is not found unless the host happens to map that string onto a real file. The existing tests accept the virtual path: they check that the text shown in the preview's "main" frame contains it. So they confirm the wrong thing.

The direct fix is to pass the same virtual path through Server.MapPath before Load gets it. I keep Request.ApplicationPath as the base, so the path still follows wherever the application is mounted. Only the final result becomes physical. Another option is to build a disk path from a configured root or from the application's physical path. That would add a second way of locating files, while Server.MapPath already does this job and the existing code already builds its paths from Request.ApplicationPath.

Four loads need this change, one for each of CrystalReport1, CrystalReport2, CrystalReport4 and CrystalReport5. One page names its variable crystalrpt instead of myReportDocument, and another calls Load with no space after the parenthesis. The wrapping is the same in every case. Everything after the load stays as it is: the part-range parameter for report 1, the supply-type formula for report 2, the doubled-quote formula for report 5, the Session["reportSource"] handoff, and the redirect to the common Print/Default.htm. The comment on the CrystalReport4 page says the .rpt must be deployed under PlanManage/MpsPrint. That stays true, because MapPath resolves to exactly that folder.

In the test file, the five assertions that expect "/brametra/PlanManage/MpsPrint/CrystalReportN.rpt" should expect the mapped disk path. I build it with Path.Combine(fx.RepoRoot, "src/PlanManage/MpsPrint/CrystalReportN.rpt"). That assumes the test host maps the application root to the repository's src folder. That probably holds, but it is worth a check against how the fixture sets up the site.

One edge case is the separator. Path.Combine leaves the embedded forward slashes alone, while MapPath on Windows probably returns backslashes. A plain Contains would then fail on string form alone, even when both name the same file. I need to look at what the fixture's MapPath produces and whether the preview text normalises it. If they differ, the expected string should be normalised instead of dropping the check.

The tests should pin down two things. First, that the report reaching the print preview was loaded from the physical file under src/PlanManage/MpsPrint for each of the five reports. Second, that nothing else moved. The other assertions stay as they are: staged rows in 计划管理_逾期订单, 计划管理_预测消抵 and 计划管理_供需追溯, the selection-formula fragments for the 购制 filter, and the quote doubling in 'FP''Z'. They confirm that only how the file is located changed, not what the report receives.